Players signing in with a "99" passport have no in-game way to learn how to recover a forgotten password. We want a standard dialog that shows localized instructions for this. Other instruction texts should be able to follow the same pattern later.

The ND class already shows localized messages through ShowOk, which takes a string or a uint string id run through GET_STR. It also keeps enums of ids, such as EMU_INFO with EI_FORMAT_PLEASE_INPUT_UNIT_PASSWORD, and GAME_STR, which starts at STR_NONE = 31000. There is nothing for instruction texts.

I am adding a small EMU_INSTRUCTION_TYPES enum whose value is the string id itself. The password-retrieval entry is 10410. ShowInstructionDlg(int type) then only needs to cast to uint and call ShowOk with GET_STR. No separate lookup table is needed. I am not putting the entry into GAME_STR because that range starts at 31000 and this text lives at 10410.

The string table still needs an entry for 10410, and I should check that. The new passport sign-in UI probably calls this from a "forgot password" button. A test should confirm that passing EIT_RETRIEVE_PASSWORD opens an OK dialog with GET_STR(10410). It should also cover what GET_STR returns for an unknown id.